Each test class in the UI test project carries its own copy of the reflection code used to read a form's private fields, call its hidden handlers, and snapshot a control into a bitmap. The copies have drifted apart in name and shape. The PC scanner form tests also clean up saved settings in only one test. Other tests there can start from whatever AppSettings.xml or HOBDSettings.xml an earlier test or run left in the program folder. I want one shared way to reach past the public surface, and every PC scanner form test starting with no saved settings.

Today the PC scanner form tests have a private `Get<T>` that looks up a non-public instance field on `typeof(MainFormPCScanner)`. They also have a `Tick` that finds `timer_Tick` by reflection and invokes it with a null sender. The PDA scanner tests and the demo tests each hold their own `Field<T>`, their own `MethodInfo` plumbing for `OnClick`, `timer_Tick` and `OnTick`, and the demo tests a `Snap` bitmap helper. The widget tests go further and subclass `AdvancedLevel` and `MultimediaButton` only to expose protected mouse handlers and `GetValueColor`. The same few lines of `BindingFlags.NonPublic | BindingFlags.Instance` appear in three files.

I'm pulling these into one static `Tests.UI` class. It has `Field<T>`, a `Call` taking params arguments, left-button `Down`/`Up`/`Drag`/`Press`, and `Draw` for the bitmap. Each test file brings it in with `using static Tests.UI`, so call sites keep reading as plain function calls. In this file that means `Get` becomes `Field` throughout, `Tick` becomes a one-line `Call(f, "timer_Tick", null, EventArgs.Empty)`, and the `System.Reflection` import goes. Keeping thin per-class wrappers was an option, but those wrappers are exactly the duplication I want gone. The subclass approach in the widget tests doesn't fit forms that aren't built for inheritance.

A few semantics change with sharing. The shared lookup uses `owner.GetType()` rather than a fixed type. For `MainFormPCScanner` instances that is the same type, so field lookup behaves as before. Reflection on the runtime type finds inherited protected methods such as `Control.OnClick` or `Timer.OnTick`, but not private fields declared on a base class. That is probably fine, because the fields read here appear to be declared on the form itself. With `Call`'s params array, passing `null, EventArgs.Empty` yields a two-element argument array, so the null sender still reaches `timer_Tick` as it did. I only need to avoid a single bare null, which would arrive as a null array.

The settings problem is separate. `DockLayoutAndSeriesVisibilitySurviveRestart` deletes `AppSettings.xml` from `Application.StartupPath` before and after itself. The other tests in the class don't, and nothing touches `HOBDSettings.xml`, which the HOBD side probably writes next to it. Under a test host, `Application.StartupPath` is the host's folder. Whatever a form saves on close therefore lingers, and the next test's form loads it. Dock layout, hidden series or HOBD parameters from a previous test could leak into gauge or log assertions.

I'll move the cleanup into a constructor that deletes both files. xUnit builds a fresh instance per test, so every test starts from none. `File.Delete` does not throw when the file is missing, so a clean folder is fine. The trailing delete in the layout test becomes unnecessary, since the next test, or the next run, clears the folder first. The files a run leaves behind never affect a later one. The restart test still works because its two forms live inside one test, and the save and reload happen between them.

The other test files change alongside: the PDA tests, the demo tests using `Draw` and `Call` on the matrix timer, and the widget tests dropping `UserLevel` and `UserButton` for `Press`, `Drag` and a local `ColorOf` over `Call`. The existing assertions are what pin this down. The layout and series visibility must survive a restart. Recorded answers must still reach gauges, lamps and the error list, and the log line must still appear after a tick. Those should now pass in any order, since none depends on settings left by another.